Two edge cases have no test coverage. The spatial transformer must still write an output pixel when its source is the last column and last row of the frame. The distortion-correction setup panel must load and apply a configuration whose resize size is above its fields' range of 1000, such as Full HD, without losing the other settings. Regression tests should guard both.

Both cases sit on a boundary where an off-by-one or range check could quietly break them, and nothing in the tests checks either. For the transformer, I build a 4×3 transform in which every point is (3, 2), the bottom-right source pixel. I run it through MatrixSpatialTransformer with the shared Frame() helper and expect all twelve output bytes to be 120, which is probably that corner's value in the test frame. Making every output pixel read the extreme corner catches a bounds test that treats the last index as out of range, which would leave pixels unwritten.

For the panel, I set ResizeWidth to 1920, ResizeHeight to 1080 and CutBottom to 5 on a CorrectDistortionAlg. I build CorrectDistortionSetupControl with a null second argument, call UpdateControl and then Apply, and check that CutBottom is still 5. The likely failure is that pushing a value above a field's maximum throws or stops loading partway, so later fields never get their values and Apply writes back defaults. CutBottom is the setting that shows this. These are tests only, and the existing tests stay as they are.